The server list UI code carries casts that do nothing: an int cast on the server index used as a dictionary key, and "as GameObject" on instantiated server items. These add noise and compiler or IDE warnings. The code should read cleanly and behave exactly as before.

In the loop that fills indexDic, the key is written as (int)itr.Current.Value.nSvrIdx. A few lines later the same nSvrIdx is compared with MaxGroupID and assigned to it without any cast. That suggests nSvrIdx is probably already an int, which would make the cast redundant. Before dropping it I still need to confirm the field's declared type and indexDic's key type, because a narrowing or enum conversion would change meaning. Both item-creation branches call UIBase.Instantiate with a GameObject, a parent transform and an empty string, then cast the result "as GameObject". If that overload already returns GameObject, the cast is dead weight and hides nothing. I'll check its signature first.

The same cleanup is going into the other UI classes, covering Instantiate casts, a self-cast on UIBase, and a typed null. So I'm matching that pattern here rather than adding helpers. The change is behaviour-neutral. The compile itself is the main check, plus a quick look at the server list to confirm it still groups servers and spawns items.